The HubSpot setup screen tests that import contacts or react to a company change are unreliable. They stop waiting once the screen's info is loaded, but then check the invite list, which may not be filled yet. The tests should wait until invites have actually arrived.

Two tests poll HubSpotSetup.Until on screen.Info != null. One is the ImportContacts test with the answered PUT to the import endpoint. The other publishes a CompanyChangedEvent(8). After polling, they assert on IsAccepted, Info.Contacts, CompanyId and the single entry in screen.Invites. The screen probably fills Info and Invites at different moments, so Info being non-null does not mean the invites are there. Assert.Single(screen.Invites) can then fail depending on timing. The fix is to wait on the state the assertions depend on most.

I change the wait condition to screen.Invites.Count > 0 and leave the asserts alone. I'm assuming Invites is filled after or together with Info, so Info.Contacts is safe to read once invites exist. Whether that ordering holds in the screen still needs a look. The company-change test still has to show that the single invite carries CompanyId 8, not a stale company.